The hit-test and point-code results across the shape classes are compared against bare integers (-3, -2, -1) everywhere: in containment, inside/outside and intersection tests, and in the PointCode implementations. Nobody reading a line like "result >= -2" can tell what it means without hunting down comments, and it is easy to mistype a value or flip a comparison. I want these comparisons to use the named pick-result values held in Globals instead, so the meaning (nothing hit, interior, segment) is readable where it is used. Behaviour must not change.

Today the shape code reads the codes that come back from PointInPolygon2D, VertLineMethodPointInPolygon2D, PointOnPolyLine2D and PointCode as raw numbers. In this file -3 is the "nothing near" start value of pcode, "< -2" means a vertex is neither inside nor on the border, and ">= -2" means inside or on the border for closed shapes. For open shapes, IsPointInside returns "nhit >= -1" from PointOnPolyLine2D. The comments carry the meaning; the code carries none. The other shape files repeat the same pattern, with "== -1", "== -2" and "== -3" checks and a group PointCode that maps anything above -2 to -1.

I'll replace each literal with the matching Globals constant: PICKED_NONE for -3, PICKED_INTERIOR for -2 and PICKED_SEGMENT for -1. Each comparison keeps its operator exactly as it is. The ordering of the codes matters here, because checks like "< PICKED_INTERIOR" and ">= PICKED_SEGMENT" are range checks and not equality checks. So the constants must keep exactly those integer values. Picking a new enum would force casts at every call that returns int, so plain int constants fit better. I only swap literals that are result codes. I don't touch tolerances like 0.0, 1.0e-8 or TOL, and I leave other -1 uses alone, such as a "not found" index.

The same swap is needed in every file that compares these codes, including the group and multipart PointCode overrides and the placemark and point shapes. Some comments still quote the raw numbers (-3, -2, -1). These are probably still right, but I should check them. A test should pin down that, for a fixed square, IsPointInside gives the same answers as before for a point inside, one on an edge and one outside. It should do the same for an open polyline within and beyond TouchLimit, and check that PointCode far from the shape still returns PICKED_NONE.